Opening another player's formation, for example from a rank row or a friend's card, has no end-to-end test. We cannot currently tell whether the popup asks the server for that player's lineup, shows their heroes rather than ours, or still applies the viewer's own level gate to the tactics slot. Please add a scenario test covering this. It should check that the popup shows the other player's first hero with the right name and level, that the server is asked about that player, and that tapping the locked tactics head gives the level-requirement alert.

This screens test class boots the game against a fake server and a fixed set of XML tables. It then drives UI objects by their hierarchy path, and asserts on what is rendered and on the messages the server receives. The existing tests cover flows such as selling an item through the sell popup. Nothing covers the check-formation popup, which renders someone else's lineup from a server response and not from local player state.

The flow starts with CheckFormationPopup.Show and a player id. The popup sends a "2-11" request, and the reply carries "upform", "heroinfo" and several collection arrays such as "parner", "item", "treasure", "energy" and "itemgem". I want the fake response to be minimal but complete enough that the popup does not fail on missing keys. So I give empty arrays for the collections, "fate_level" 0, an empty "huid", and two heroes. Guan is at hpos 1 and level 30, and Zhang is at hpos 2 and level 28, each with a matching heroinfo entry. Since Guan is in position 1, he should be the hero the attribute panel shows first.

The popup probably reads an upgrade-cost table when it builds its hero or equipment views, so the shared Tables list needs an XmlReinforceFee entry. Without it the popup would likely fail to load in this fixture. I add one row with costs for levels 1 to 5. That mirrors how the other table stubs give just enough columns. Other tests in the class share this list, so adding an entry should not disturb them, but their table lookups still need a look to confirm that.

I call Show directly rather than navigating through a rank list or friend card. Those screens would need their own server stubs and add nothing to what I want to pin down, which is the popup itself. A short comment notes that this is how those callers open it.

The assertions cover several things. heroAttribute/heroName reads "Guan", which proves the popup renders the fetched lineup and not the local player's heroes. heroAttribute/level reads "30/30". The received messages include a "2-11 " request that contains 20002, so the id is actually sent.

The tactics head is the edge case. It lives under headView as one of the UICheckFormationHeadItemRenderer children whose FormationItemValue data has isTactics set, so I pick it by that flag rather than by index. The unlock gate should depend on the viewer's own level, not the viewed player's. The dev setup probably leaves the viewer at level 3, so clicking it must raise the alert "需要42級開放". This guards against the gate wrongly using the other player's data. As in the other tests, server teardown stays in a finally block.